Two bugs in the main window. Ctrl+Up moves the selected button down among its siblings instead of up. The window title shows "Untitled" for an unsaved map, but for a saved map it never shows the file's name. Ctrl+Up should move up, and the title should name the open map.

In the key handler, the Keys.Control | Keys.Up case calls buttonManager.SiblingMove(false). That is the same call the case just before it makes. So both keys move the selection the same way, and Up probably needs SiblingMove(true). Before changing it, I should check what true means in SiblingMove, to be sure it moves the button earlier among its siblings.

The title code takes s from Path.GetFileNameWithoutExtension(""+md.Filename()). The empty-string concatenation turns a null filename into "". The code then sets text to MsgStr.Untitled only when s is empty. When s is not empty, text keeps whatever it held before and the file name is thrown away. I'll assign text from s in both cases with a single conditional, which keeps the Untitled case unchanged. Tests should check three things: Ctrl+Up sends the opposite direction from the neighbouring case, an unsaved map shows Untitled, and a saved "foo.ext" shows "foo".